The tentacle boss misbehaves once tentacles die. A tentacle that has been cut and whose freeze has thawed gets its animation blended back in. The "all tentacles killed" event also fires again every time the cut check runs after the last tentacle is gone, not just once. Dead tentacles should stay still, and the event should fire only at the moment the final tentacle is cut.

The resume loop looks at `FreezeHP > 0` and whether `Body` is already playing that slot's clip. It never checks whether the tentacle is alive. So a cut tentacle whose freeze value is positive and whose clip is stopped gets its saved time restored and is blended back in. I'll add a `HitPoints > 0` check to that condition so only living slots resume. Unfreezing dead tentacles has no meaning, so filtering there is simpler than trying to undo the blend in `KillTentacle`.

In `CutTentacle`, `tentacleCount` counts only living tentacles. Once all eight are dead it is zero on every later call, so `AllTentaclesKilled` fires again each time. A kill only happens while `meshNormal.activeSelf` is true. I'll set a local flag whenever `KillTentacle` runs in this pass, and raise the event only if the flag is set and no tentacles are left. That avoids adding a persistent field that would need resetting.

A test should check three things:
- With several tentacles cut in the same pass, the event still fires exactly once.
- Further calls after that do not fire it.
- A dead tentacle with positive `FreezeHP` is never re-blended.